Event handler names in the start page form and the property grid panel don't match what they're attached to. The start page group boxes' paint handler is named after the split container, and the property bag handlers carry stale "PropertyTable" names. The names should reflect the sender and event, so the wiring reads correctly.

Both start-page group boxes, groupBoxRecentSolutions and groupBoxGettingStarted, have their Paint event wired in the designer code to a handler called splitContainerStartPage_Paint. That handler first delegates to splitContainerStartPage_Panel2_Paint, and its comment says the sender must be a GroupBox. The name therefore suggests it paints the split container, which is misleading. In the property grid code, PropertyBag's PropertyValueRequested and PropertyValueChanging events go to PropertyTable_GetValue and PropertyTable_SetValue, names that follow neither the sender nor the event. I'm renaming to the usual sender_Event pattern. That gives groupBoxStartPage_Paint, which is shared by both group boxes, so I name it after the pair rather than after one of them. It also gives PropertyBag_PropertyValueRequested and PropertyBag_PropertyValueChanging.

This is a rename only, and the method bodies stay as they are. Each method definition and its subscriptions have to change together, or the build breaks, and that includes both designer assignments. I'll search for any other references to the old names, such as other subscriptions or designer resources. No behavior changes, so a compile plus a check that both group boxes still paint as before is enough.